In the pairing tab's male grid, the "hide paired" checkbox acts on the wrong animals. It hides or greys males ranked below the breeding parameter instead of those already paired, which are the ones recommended to breed. Paired males should be hidden or greyed, consistent with the other pair grids.

Right now, while filling fgPairMales, each row stores its Individual in the last column. The row then gets the hide-or-grey treatment when ind.Recs.breedRec equals BreedRecommend.ParameterRankBelow. Whether it is hidden or shown in the FCol style depends on chkPairVisible. That is the wrong enum value for this checkbox. The rest of the pairing code treats Breed as "paired": chkPairVisible_CheckedChanged, the female grid fill and UpdatePairTables are all being moved to BreedRecommend.Breed. So the male fill has to agree, or toggling the box gives different rows than the initial load. I'll switch the condition to Breed and reword the comment.

The KGySoft.CoreLibraries using probably has no remaining uses in this file. I'll drop it as the sibling file does, but I'll confirm the build first. A test should load a population that has some males recommended Breed. With chkPairVisible on, those rows should be hidden. With it off, they should show in FCol. The result should match what toggling the checkbox produces.